The standards tree of a competence (ucPSInfo) has no "sel" column in the import's dataset to keep ticks in. The control relies on that column, so linked characteristics do not show ticked, and ticks cannot be read back or carried up to their function. Every import that gives a fresh dataset of professional standards should provide the column, defaulting to false.

Today each import that hands back a fresh set of professional standards builds a new dsSOLBEFEN by hand and turns off EnforceConstraints. ImportPSFromDB, ImportPSFromDB_Short, ImportPSFromMDB and ImportPSFromMDB_Short all do this. None of them adds the "sel" flag that ucPSInfo writes to and reads through each row's Tag. I will put the creation in one private helper. It builds the set, disables constraints, and adds a bool "sel" column with DefaultValue false to every table PSTables returns (the "пс*" ones). All four imports then call it. Patching the control to add the column itself would leave every other caller of these imports without it. The helper also keeps the four factories from drifting apart again.

A default of false matters. Rows filled from the database or the MDB must read as unticked rather than DBNull, or the bool casts fail. In the control I will also drop the OverloadTN call on "КодСтандарта" that runs after ticking a parent. A test should build a set from the import, add one standard with a single characteristic that the competence links, and show all. It then checks that the tree shows the characteristic ticked, that the function's "sel" is true, and that the standard's stays false.